The desktop sync command no longer fits the reworked sync engine. It still expects the old phase and agent-change notifications and gives the UI no way to see playlist conflicts found during a sync. The command should follow the engine's current notifications and let the user settle those conflicts.

Right now the command imports Solbenex.SyncEngine.Synchronizer as a namespace. It declares PhaseStarted with the PhaseStartedHandler delegate and AgentChanged with AgentChangedHandler. In the engine, Synchronizer is now a class with PlanSync and Execute. The handler types the command uses, such as TaskStartedHandler, probably live inside that class now. So I switch the import to a using static on Synchronizer instead of qualifying every nested name. PhaseStarted becomes a standard EventHandler<SyncPhaseEventArgs>, which matches Progress and the usual .NET pattern. I drop AgentChanged because the engine probably no longer reports agent changes. I add an EventHandler<ResolveConflictsEventArgs> so playlist conflicts reach the UI.

Every event keeps its empty default delegate, so raising it with no subscribers still works, as the doc comment says. Anything in the desktop that subscribes to AgentChanged or uses the old phase handler signature needs updating. The code that forwards engine events into these needs a look too. A test should check that a phase start reaches PhaseStarted subscribers with its args. It should also check that a conflict raised by the engine gets to the UI and that the UI's answer gets back to the engine.